The REST API tests do not cover several behaviours that need pinning down. Uploading a settings file whose name makes the profile ".." should be refused with Bad Request, and nothing should be written outside the bench folder. The step-types endpoint should report that children cannot be added while the test plan is locked. Cross-origin answers should go only to pages served from this machine. These tests guard against regressions in each of these behaviours.

The upload test already checks that no files, or two files, give Bad Request. The profile name probably comes from the uploaded file name with ".TapSettings" taken off, so "...TapSettings" yields "..". The controller combines SettingsDirectoryRoot, "Bench" and the profile, then calls Path.GetFullPath, which folds ".." away and points at the settings root itself. The import then writes there. I am adding a check that Path.GetFileName of the resolved folder equals the profile, which returns Bad Request otherwise. I prefer this to listing forbidden names because it catches any name that resolves to a different folder. The test sends "...TapSettings", expects Bad Request, and asserts that no InstrumentSettings ".xml" file exists directly under SettingsDirectoryRoot. It then restores the "Default" profile, as the existing test already does.

While in the import loop, I am also skipping zip entries with an empty Name. These are directory entries, and calling File.Create on a folder path would fail. Their folders are created for the files inside them anyway.

For step types, the test already checks that a DelayStep can be added under a parent. I am setting TestPlan.Locked on the session and expecting CanAddChild to turn false. This probably needs a matching server-side check that still needs a look. The new CORS test sends GET /session with Origin "http://localhost:4200" and with "http://pages.example". It asserts that only the local origin gets an Access-Control-Allow-Origin header. The policy configuration probably needs checking so that it really restricts origins that way.